The Matiere view models still import namespaces they no longer need, including the UI-controls and composite/shared MVVM layers and the Matiere query namespace. This keeps the view-model layer tied to assemblies it should not depend on. I want these files to compile cleanly against only the namespaces they actually use, with identical runtime behaviour. In particular, each row's status must still resolve to the right status enum.

This file pulls in `ClientLayer.Matiere.Queries`, `MVVM.Shared`, `UIControls.Views` and `ViewModels.Composite`, probably as leftovers. The sibling Matiere and Auteur view models are getting the same cleanup. Some of those files also swap old enums such as `AuteurCategorie` and `FormesListItemType` for the constants in `Constants.Auteur.Categorie` and `Global.TypeForme`. I drop the unused usings here. A type this file relies on probably lives under `SynoVex.Welnolia.Refonte.Search`, so that namespace has to come in. Once the import set changes, the bare name `Global` in the row's `Statut` property is no longer a safe reference. It probably becomes ambiguous or binds to something other than `Constants.Global`. The Auteur file handles this with a `Global` alias. Here only one property uses it, so I spell out `Constants.Global.Statut` in both the return type and the cast. That is explicit and avoids a file-level alias that could shadow another `Global`.

The property still casts `Content.IdStatut` directly with no range check, and I am not changing that semantics. Before removing each using, I still need to confirm the remaining types in the file resolve without it. The real check is that the project builds without references to the UI-controls and composite namespaces. A test should verify that a row whose `IdStatut` matches a known status yields the same `Constants.Global.Statut` value as before.